The debug menu's character page should show the sitting face offsets and sprite set names even when no game data has filled those tables. Today they start out null, so the page has nothing to show or edit. They need working defaults.

In Human, SEB_NAME and face_off_sit are declared without initializers, so they stay null unless other code assigns them. The reworked DebugForm now reads Human.face_off_sit[human_direct][human_animeIndex] on its second parameter page, and probably shows sprite set names through NameOf. The draw code guards against null, but then the rows show nothing, and any handler that writes an offset has no array to write into. I could add more null checks in the form instead. That only hides the values, though, and still gives no storage to edit. So I am giving the fields small defaults instead. SEB_NAME gets the fifteen names "0" through "14". face_off_sit gets four directions, each with two anime slots of two zeroed ints, probably x and y.

Real data assigned later still replaces these defaults. I still need to check that the ranges of human_direct and human_animeIndex in DebugForm stay within four and two. A test should open that page on a fresh start and confirm it draws without an exception. It should also pin down that the table sizes match those ranges.